The login view misbehaves in three cases. It tries biometric authentication when the device has no biometric support, even if the setting is on. A failed login leaves the popup open. An exception during login leaves the loading indicator and progress overlay stuck on screen. Each case should end with the UI back in a usable state.

Right now bAuthCheck is true whenever the global Biometric setting is "true" and the user is not yet biometrically authenticated. Nothing checks whether biometrics actually work on this device. That happens, for example, when the setting was enabled on other hardware or the sensor was later disabled, and then the biometric prompt starts even though it can't succeed. I'll add bIsBiometricAvailable to the same condition rather than changing the stored setting. That keeps the user's preference and skips the check only while biometrics are unavailable. I still need to confirm bIsBiometricAvailable is set before this point runs.

On the failure branch the code resets the login button, enables iconConfig and hides the menu, but it never closes popupView. I'll call ClosePopup(popupView) there, before OnAuthenticationFailure fires. In the catch block only HideMenu and the error log run, so ShowLoading stays true and oneViewer's progress stays visible. I'll clear both there, using a null-conditional because oneViewer may be null. Tests should check three things. With the setting on but biometrics unavailable, no biometric prompt appears. A failed login closes the popup. An exception clears the loading state.